The profit-and-loss screen shows the wrong accounts. Its profit and loss lists, and their totals, are built from the asset and liability accounts, the ones with an account-type flag of 2 and above. They should be built from the income and expense accounts. Income accounts (flag 0) belong on the profit side and expense accounts (flag 1) on the loss side. Double-clicking an item should also open its detail view in profit-and-loss mode, as the other screens already do for these accounts. Until this is fixed, the report's totals are meaningless.

The form builds two history tables, dTblHst and dTblHst2, from a DataView over the account master. In sMode 0, 1 and 2 that master is frmM.mstK, mstK2 or mstK3. The first DataView always reads frmM.mstK, and that stays the same. Both views filter on "asFlg>=2". Inside each loop a row with asFlg == 2 becomes a profit entry: trnsType 0, positive kss, added to totalProfit. A row with asFlg == 4 becomes a loss entry: trnsType 2, -kss, added to totalLoss. So the report sums balance-sheet accounts as if they were revenues and costs.

The cause is simply the wrong account class. This codebase uses asFlg 0 and 1 for profit-and-loss accounts. The other form that opens the same detail dialog confirms it: it sets plFlg = true exactly when asFlg <= 1. So income is 0 and expense is 1. I have to change the filter in every DataView construction to "asFlg<=1". The profit branch has to test for 0 and the loss branch for 1. The asFlg written into each result row must match, so the new rows carry 0 or 1 and never 2 or 4. Any downstream code that reads rRow["asFlg"] then sees the real account type.

I could keep the old tests and remap the flags somewhere in between. That would hide the real meaning of the data, though. It would also break the handlers that later read asFlg back from dVprof and dVloss. Changing the constants in place keeps the form aligned with how the rest of the application already classifies accounts.

A few details need care. The second loop's loss branch keeps its kss != 0 guard, so expense accounts with no movement stay out of dTblHst2, and the first loop has no such guard. The sign handling stays as it is: losses are stored as -kss, and totalLoss accumulates -kss. There is an intermediate else-if branch between the profit and loss branches that I am not touching. It probably tests some other flag value, and under the new filter it may never match. I still need to look at what it is for rather than assume. The per-level lookups inside the profit branch, which pick a DataRow by sMode, also need a check to make sure they still find the right level row for income accounts.

The detail dialog MK opened from the loss and profit list handlers currently gets plFlg = false, so it treats the account as a balance-sheet item. Every account on this screen is now a P&L account, so both handlers should pass plFlg = true. The other form also now hands asFlg to its detail dialog. I should check whether MK here needs the same value. The main form is gaining menu entries that open ProfitLoss, Bs, Cf, Cgraph and Ana. That makes it more important for this screen to be correct, since users can reach it directly.

A test should use a master with one account each of asFlg 0, 1, 2, 3 and 4, plus transactions in the date range. It should assert that only the flag-0 and flag-1 accounts appear, on the profit and loss sides respectively. totalProfit and totalLoss should equal their balances with the expected signs. An expense with a zero balance should be absent from the second table, and the result rows should carry asFlg 0 or 1. It should also run all three sMode levels against mstK, mstK2 and mstK3. Finally, opening an item's detail should put MK into P&L mode.